The deep-link test today covers only show_forparents, and it opens the parents area by hand before firing the link. So it never checks that a link can reach the parents area from the home screen on its own. It also never tests select_topic, which should switch the educators home to a given topic. The test should start from the home screen and fire a select_topic link, then a show_forparents link, then an unknown screen. Each link should take effect once and then be consumed. That way regressions in either action get caught.

Right now DeepLinkOpensAParentsScreenOnce calls OpenParents() first, so the ForParentsController is already live when the link arrives. It feeds DeepLinkMgr's private Parse an unknown screen and asserts nothing opens. Then it feeds learning_gears with deeplink_id=7 and asserts right away that the subscreen is LearningGears, that "UI - Learning Gear(Clone)" exists, and that HasDeeplink() is false. The only navigation this proves is switching screens inside an area we already opened, and select_topic is not tested at all.

I'll start from Home() instead. From there I inject "action=select_topic&topic_id=videos" and send OnApplicationFocus to the AppMgr object. Then I assert that the EducatorsModeController's current topic item has ID "videos" and that the link is consumed. Next I inject the learning_gears link from the home screen. Opening the parents area from home probably takes some frames or a transition, so I won't check the clone at once. I'll wait with Until() for "UI - Learning Gear(Clone)" to appear. Only after that do I look up the ForParents object and get its controller, because it probably isn't there until the link opens it. Then I check the subscreen and that the link is consumed.

I'm keeping the unknown-screen case but moving it to the end. I tap Back on the Learning Gear screen first so the parents area sits on SubScreen.None. Then "show_forparents&screen_name=nowhere" must still be dropped, clear the pending link, and leave the subscreen at None. Because it now runs after a real navigation, this case also checks that a bad link doesn't disturb a screen that is already open. It relies on Back returning the subscreen to None, which I should confirm.

The name and the summary comment change to say the test covers both the educators home and the parents area. I keep reflection on Parse and SendMessage to stand in for the device query string and the focus event, as before. The "videos" topic ID has to exist in the test data.